The upgrade routine that copies domain summary options and host lists into the new tables calls the shared quoting and "does this query return rows" helpers by bare name. Those bare names are no longer reliable: the compiler may reject them as ambiguous, or they may bind to a different member of the same name. The goal is for every such call in the upgrade code to reach the helpers in the shared database module, with exactly the same SQL text and the same rows copied. The other upgrade and schedule-handling files need the same treatment.

The routine walks the old domain summary table in three passes. First it copies the default options (Option Number 0) for TaskName "summary", tagged "Domains-Summary" and without a TaskName. Next it copies the custom options (Option Number 1). A domain with a hosts list keeps its TaskName only when HasDefault is true, meaning a Standard "summary" schedule exists in tblScheduleMain. A domain without a hosts list is inserted without a TaskName. Last, it copies rows for named tasks that still exist in tblScheduleMain. The host-list section works the same way. Every SQL string in these passes is built with Quotes, and every existence check goes through HasData against GStrDataPath.

All of these calls are unqualified, so the name each one resolves to depends on what is in scope. The partial DataHandler class files that change alongside this one show the same pattern with Quotes, HasData and ZapSQLTable. Probably another module, an imported namespace or a class member now exposes a member with the same name. That makes the bare calls ambiguous, or risks them silently binding to something with different quoting rules. I still need to confirm exactly which declaration causes the clash. Either way, these call sites are meant to use the shared helpers in DatabaseModule.

I will prefix each call with DatabaseModule. I considered two alternatives the code suggests. I could rename or remove the conflicting member, but I don't own it and other callers may depend on it. I could add a file-level import alias, but that keeps the binding implicit and easy to break again. Qualifying in place is mechanical and leaves the generated SQL byte-for-byte identical. It also makes the dependency obvious to anyone reading the upgrade code. I will not touch the query text, the insert column lists, the execute option 128 (adExecuteNoRecords), or the HasDefault and VBlnHasData branching. The routine should behave exactly as it does now.

There are a few edge cases to handle carefully. Some calls are nested: HasData takes a string that itself contains several Quotes calls, and the named-task pass has insert statements with four quoted values. Every inner call has to be qualified, not just the outer one, or one unqualified call will remain. Quotes is also applied to values read from recordset fields, such as Domain Name, Host Name, TaskName and, in one place, Option Number. Qualifying the call does not change what those values are or how they are quoted. I also need to check that the module really is named DatabaseModule in this project and that both helpers are publicly accessible from this file.

Other code needs the same treatment. The partial DataHandler files that copy domain summary rows, expand "All" schedules into per-domain "Selected" rows, and clear the server and domain tables with ZapSQLTable all get the same qualification. I'll search the whole project for any remaining bare Quotes, HasData or ZapSQLTable calls, since one missed call would either fail to build or bind to the wrong member.

For testing, the project should build with no ambiguity errors. More importantly, a run of the upgrade against a known old database should produce the same new-table contents as before. That means checking four things. Option 0 rows are copied without a TaskName. Option 1 rows for domains with a hosts list keep "summary" as TaskName only when a Standard summary schedule exists. Domains without a hosts list are copied without a TaskName. Rows for deleted named tasks are dropped. A unit check that compares a few generated SQL strings against the current output would also pin down that the quoting is unchanged.